The waypoint info page and the track-points segment list need to keep up with a project-wide shift in helpers. The database name label must still show the right name. The segment list must also work where no view model is at hand.

Mark2Form fills lblWptDbName by asking WpInfoPage.ThismarkEx for its database name through its own GetDatabaseName. Database-related lookups are probably being gathered as static helpers in DbHelper. The import code uses DbHelper.CountRecords, for example. So I call DbHelper.GetDatabaseName and pass the mark, rather than keep the instance method on the mark object. That keeps knowledge of the database out of the mark wrapper. I still need to check whether other callers of the instance method exist and whether it gets removed. I also need to check how the helper treats a null mark.

The TrackPointsSegmentsAdapter constructor currently requires a ViewModel. A caller that only wants to list segments, probably from elsewhere, may have none. A default of null is simpler than adding an overload. The catch is that every use of Viewmodel inside the adapter must cope with null, and that still needs a look. A test should pin down two things: the label shows the same name as before, and the adapter can be built without a view model and still lists the segments.